Replaying a campaign comic should not change how the game runs. After the player closes a replayed comic, the one tick loop should keep its normal pace, as it does outside the intro. The night overlay should appear at night and disappear again in the morning.

The existing test opens a comic replay later in the campaign and only checks that the comics view and the first big slide appear. Nothing checks what happens after the player closes it. The intro probably changes the tick pace, and a replay must not. I will click UI/Comics/Ok, wait two frames, read Data.Tick, run five seconds and require between 5 and 14 ticks. A range rather than an exact count tolerates frame timing while still catching a stalled or racing loop. Whatever code path makes a replay act like the intro still needs a look.

For the overlay I want a separate test. It starts from Tutorial, sets Data.DayTime to 21, waits two seconds and records whether Controller.nightImg is active. It then sets DayTime to 9, waits again, and asserts that the overlay was on and is now off. Testing the return to morning is the point, since a one-way toggle would pass a night-only check.